The ADODB query helper opens its recordset with a bare -1 as the options argument. The only thing explaining that number is a comment. The call should say which option it means, in the library's own vocabulary, so readers and maintainers don't have to decode magic numbers.

Right now the helper gets a connection from DbHelperADODB.GetConnection, opens it, and calls rs.Open with a keyset cursor, a read-only lock and -1 as the last argument. The comment above that call explains that -1 is adOptionUnspecified, so the provider decides how to interpret strSql. The intent lives only in the comment, and the two can drift apart. The fix is to pass ADODB.ExecuteOptionEnum.adOptionUnspecified cast to int, which makes the comment's explanation redundant, so I'll shorten the comment. Keeping the literal with a better comment is the other option the code suggests, but the named enum value documents itself. This fits the broader cleanup of replacing numeric literals like the DataType checks with named values.

Behaviour should not change, because the enum value stands for the same option the literal did. A test should pin that down: a query that returns rows should still fill the table, and an empty result should still give a table with no columns, which the existing comment on RecordCount describes.